Help-and-advice steps that wait for the user to double-click a control move on after a single click. The step should only complete when the user actually double-clicks the target, so that the guidance matches what it tells the user to do.

When a step's action type is DoubleLeftClick, the code builds a MouseEventHandler around target_DoubleMouseClick but attaches it to target.MouseClick. That event fires on a single click, so one click satisfies a step that asks for a double-click. The teardown mirrors the mistake by removing doubleClickHandler from MouseClick. The handler is probably right in itself; it is just hooked to the wrong event. I could have target_DoubleMouseClick count clicks or check timing on MouseClick, but the control already raises MouseDoubleClick with the same MouseEventHandler signature, so moving the subscription is simpler and uses the system's double-click timing.

The detach has to change too. Otherwise the unsubscribe from MouseClick does nothing and the handler stays on MouseDoubleClick after the chain is cleared. A test should check that a single click leaves a DoubleLeftClick step waiting, that a double-click advances it, and that the handler no longer runs after teardown. It is also worth checking whether target_DoubleMouseClick tests for the left button, because MouseDoubleClick fires for the other buttons as well.